In the test scene built by Scenes, the floor platform under the spawn point does not get cut correctly where the hand divides the screen. Its collider should be clipped cleanly by the cut, so a player standing on it lands on the right part of the platform in each level.

The scene builder gives the floor a four-point PolygonCollider2D, a rectangle from x -12 to 12 and y -1 to 1, placed at local y -3.38 so that its top sits at -2.38. It also adds a collisionControl, which clips that collider at the hand's cut. Right now the points start at the bottom left and go counter-clockwise. collisionControl probably splices the cut into the path on the assumption that the points run clockwise from the top left. With the current order, the spliced shape probably ends up with the wrong edges, so the platform is not cut as the cut intends.

I will list the same rectangle in the order the splice expects: top left, top right, bottom right, bottom left. I will also extend the comment so that the order is documented. I am not changing collisionControl to handle either winding. Matching its convention in the scene is the smaller fix, and I still need to check collisionControl's splice to confirm it. A test should clip the floor with a cut through its middle and check which points each level's collider still covers.